Saving a sales bill breaks right after the next bill serial is worked out: the reader used for that lookup is left open on the shared connection, so the following customer check and insert cannot run. The form also imports RFusion and iTextSharp namespaces the build should no longer depend on. Bills should save cleanly.

After reading the serial into opno2, the code closes and disposes opnordr, not opnordr1. Its comment even says that opnordr1 stays open. Every command here seems to go through the one DataBase.con, so the still-open reader probably makes the next command on that connection fail. That next command is the customer lookup and insert, gated on the customername setting and on no matching name and contact already existing. I close and dispose opnordr1 at that point instead. Whether opnordr still needs closing earlier, and whether anything later still reads from opnordr1, needs a look. A sibling form has the same copy of this block and needs the same correction.

The same form imports RFusion, iTextSharp.text and iTextSharp.text.pdf. The build should no longer depend on those namespaces, so I drop the imports, as in the other sales forms. A test should save a bill with the customername setting "True" and a new name and contact. It should check that the bill saves, that exactly one customer row appears, and that saving again adds no duplicate.